Code that calls into the Android activity through JNI keeps the class handle it looks up in a local named `UnityPlayer`. That handle is actually the class found for `SpiderJackActivity`, not Unity's player class, so the name misleads anyone reading or changing the ad-showing and reset-statistics calls. I want the handle named for what it is, in the ad SDK bridge and in the internal plugin that uses the same lookup pattern, with no change in behaviour: the same static Java methods are called with the same arguments.

In the ad bridge, the code builds a package path and calls AndroidJNI.FindClass on it with "/SpiderJackActivity" appended. It checks that the result is non-zero and then uses that handle for everything else. It looks up the static method UnityShowAd with a signature taking two java.lang.Integer objects, calls it through CallStaticVoidMethod, and releases the handle with DeleteLocalRef. The release happens in two places: on the early return inside the ad-type branching, and at the end of the block. The internal plugin does the same lookup and uses the handle for ShowDialogResetStatistic. In both places the local is called `UnityPlayer`. That reads as if it were Unity's own player class or an instance, when it is really a jclass for the game's activity.

I'll rename it to `classActivity`. That matches the neighbouring `classInteger` naming for jclass handles and says what it holds. I'm not extracting a shared helper for the lookup, even though the two files repeat it. That would change structure and risk behaviour, and the goal here is readability only.

The main risk is missing a use. In the ad bridge, every reference has to move together: the FindClass result, the zero check, GetStaticMethodID, CallStaticVoidMethod, and both DeleteLocalRef calls, including the one on the early-return path. In the plugin, that means the FindClass result, the zero check, GetStaticMethodID and CallStaticVoidMethod. Since it is a local rename, the compiler will catch any stray `UnityPlayer`. Nothing about method names, signatures or arguments changes. To check it, I'll build the Android target and confirm on a device that an ad is still requested and the reset-statistics dialog still appears.